Invoice-type checks throughout the data access layer cast every InvoiceTypes value to an integer before comparing it with the stored invoice type. This is noisy and easy to get wrong. Invoice types should be compared and passed around directly, with no casts, so the code reads clearly and stays consistent everywhere. Which invoices trigger inventory and stock updates must not change.

In the received-item paths, two checks decide whether receiving or clearing a received item touches inventory. The first, where only Patient, Insurance and Superbill invoices are eligible, runs before updateReceivedById marks the row. The second also lets NoInvoice through when bCheckIfItIsNeededToUpdateInventory is set. Both compare nInvoiceType against (int)InvoiceTypes.X. Once InvoiceTypes values can be compared with nInvoiceType directly, probably as plain integer values, the casts are redundant. I want to drop them here and at every other call site in the same pass rather than leave a mix of both styles. The same pattern appears in the invoice creation, award points, charge detail ordering, gift card deletion, invoice copy and unlock code, including arguments passed to methods such as GiftCards.Delete and the invoicetype SQL parameter. I still need to check that nothing else relies on the casts.

The conditions themselves must stay exactly as they are. The parentheses around the NoInvoice clause and the ordering relative to updateReceivedById are untouched. Tests should pin down that receiving or clearing an item on Patient, Insurance and Superbill invoices still calls the inventory check, and that NoInvoice does so only when the flag is true. Other types such as Sale must still skip it.